The Stormbreaker model helper class has a version number baked into its name, and into its private fields and header comment. Every caller, from the Mjolnir charge glow to the Root Staff shot and splinter visuals, the foundry head display, the reforge parts and the Groot item build, has to spell that versioned name. This is noisy, and any future version bump would touch the whole codebase. I want the class and its internals to have a plain, stable name, with every call site updated. Models, textures and charge-glow behaviour must stay exactly as they are.

Right now the Bring the Thunder code in this file talks to the model helper as StormModel79 in three places. Stop resets the glow with ChargeGlow(0). Each charging tick calls ChargeGlow(ready), where ready climbs from 0 to 1 over ChargeSeconds. The release path calls ChargeGlow(0) again after paying the 25 durability and starting the 900 cooldown. Inside the helper, ChargeGlow does nothing until stormMats79 is loaded. After that it sets _EmissionColor on material groups 0, 1 and 4 to white times 1.25 plus 3.75 times t. None of that logic is the problem. The problem is that the suffix is part of the public surface everyone has to type.

The need is naming hygiene. The header comment also carries a version tag. The suffix tells a reader nothing about what the class does, and it spreads: stormNames79, stormMetal79, stormSmooth79, stormGlow79, stormMesh79, stormMats79, StormTexture79, and comments that mention BuildStorm79 and StormSurface79. I'll rename the class to StormModel, drop the suffix from its private members and comments, and strip the version tag from the header comment.

I could leave the class alone and add a thin StormModel wrapper that forwards to it, or add a using-alias at each caller. Either would keep two names alive and hide the real one behind indirection. The calls are plain static method calls, so a straight rename is simple and the compiler catches every miss.

One thing I deliberately leave alone is the manifest resource prefix "Storm79." inside StormTexture. That string has to match how the embedded texture resources are named in the assembly. Changing it would break texture loading at runtime with no compile error. So the texture lookup keeps that literal, and only the type it reflects on, typeof(StormModel).Assembly, changes. Any other string-based reference to the old type name, such as reflection lookups, Harmony targets or log filters, would also slip past the compiler, so I still need to search for "StormModel79" as text across the project. The Fx helper here reflects on MjolnirEffects, not on the model class, so it is unaffected.

Beyond this file, these callers need the new name:
- GrootPowers, where BuildRootShot runs inside a try that destroys the projectile on failure.
- GrootShotFeedback, for BuildRootSplinter.
- The remote shot path, for BuildRootShot.
- StormFoundryHeadDisplay, for BuildFoundryHeadDisplay.
- StormReforgeFoundation, for BuildReforgePart.
- StormGroot, for BuildGroot, which falls back to the club visuals on exception.

There are further callers I still need to chase down, and the build will list them.

For verification, the main check is that the project compiles with no remaining reference to the old name. At runtime, a test should confirm four things:
- Charging Bring the Thunder still ramps the emission on groups 0, 1 and 4, and resets it to the base level on cancel and on release.
- ChargeGlow stays a no-op before the materials are loaded.
- Stormbreaker textures still load from the "Storm79." resources.
- The Root Staff projectile, splinters, foundry display and reforge parts still build their meshes instead of falling into their catch paths.